Looking up the name of an encoding is wrong. Any UTF8Encoding is reported as "UTF-8", and any UnicodeEncoding is reported as "UTF-16LE", even when it is big-endian or writes no byte order mark. Written files can then declare the wrong encoding. The name should reflect the encoding's actual byte order and its byte order mark.

Today GetEncodingString walks _encodingMap and returns the key of the first entry whose value has the same runtime type as the encoding passed in. UnicodeEncoding covers both byte orders, and both UTF8Encoding and UnicodeEncoding can be built with or without a preamble. So the runtime type cannot tell the map's entries apart, and the first entry of that type wins. Comparing with Equals would fail in the other direction, because it also compares the encoder and decoder fallbacks, which callers do not care about.

So I compare CodePage, which separates UTF-16LE (1200) from big-endian (1201), and the length of GetPreamble(), which shows whether a byte order mark is written. Fallbacks are ignored on purpose, and the doc comment should say so. The result is still an empty string when nothing matches. A test should check a big-endian UnicodeEncoding, and UTF-8 with and without a BOM, against the entries the map probably holds.